Once a call to the account server fails, the desktop app stays in its offline state, and signing in again later never contacts the server, even after the network is back. A user who hit one unreachable moment cannot log on properly until the app restarts. Each sign-in attempt should ask the server again whenever the network is up, and the app should come back online.

When the app decides it is offline, CyveZoOnlineState keeps that state, and the sign-in path in the log-on view model then refreshes the account through IAccountService without resetting it. The failure therefore sticks for later attempts. My plan is to set IsOnline from IInternetState.Connected at the start of each attempt, right before the Refresh().AccountAsync() call. I do not want to force IsOnline to true. Tying it to real connectivity means that a machine with no network still takes the offline path and does not hang on the server. For this to work, the Windows Program has to register an IInternetState singleton next to CyveZoOnlineState, and the view model file needs the CyveZo.Common import.

The test creates an account against the test server and registers the Windows type factories. It points RestApiBaseUrl at the test server and marks CyveZoOnlineState as offline before StartSignIn. It then renders IndexPage, fills in the email and password, and submits the form. It waits for .home-page and asserts that CyveZoOnlineState.IsOnline is true. That pins down the recovery: a stale offline flag no longer blocks a later sign-in, and a successful logon leaves the app online.